In multiplayer, once a player accepts a rematch and that rematch race finishes, the opponent never offers another rematch. Whether an opponent offers a rematch should be decided again after every race, so players can keep racing the same opponent.

The existing multiplayer test takes a race through the rematch: it checks that the waiting-for-opponent panel is active, waits for STARTING, and confirms that 500 coins are charged. It stops there, so it never checks what happens when the rematch race ends. GameController resets its per-race state in one place: watchContinueCount, multiplayerSelfFinishTime and multiplayerOpponentFinishTime go back to zero, and the time-attack timer animation stops. rematchEnumerator is not cleared there. It probably stays non-null from the first offer, which keeps a new rematch from being scheduled. I plan to null it in that same reset, next to the other multiplayer fields, rather than adding a separate check at game over. That way each race starts clean.

To pin this down, I extend the test. It forces syncedData.rematchPercent to 100 so the offer is deterministic. It then drives the rematch race to GAMEOVER by waiting and holding gas, waits for PopupController.isOpen, and asserts that the "show" output contains "wants a rematch".